When a baseline search is run again and now finds nothing, the results view still shows the baselines the earlier run found. A search that is run again should show only what it finds at that point, including an empty result. Otherwise users act on stale baselines that no longer match their criteria.

The test file already covers the "added by" column of BaselineSearchData, which shows the contributor who last changed each baseline, or its creator until then. It does not cover what happens when the same search object is computed a second time. A user can change the criteria, for example the name pattern, and run the search again. If Compute only adds what it finds, or returns early when nothing matches, SearchEntries keeps the old entries. Whether it clears them needs a look in the Compute path. This is the only file changing, so I am pinning the wanted behaviour with a test here rather than touching the search code.

The test builds a workspace on a stream and filters by the core component with an empty baseline. It computes the search and expects a single entry. It then sets criteria.NamePattern to something that cannot match, on the same criteria instance, and computes again, expecting SearchEntries to be empty. The empty case is the edge that matters most, because an early return on zero results would leave the old list untouched. I also extend the header comment to say that a search run again shows only what it finds then.